When the Scene Info panel is open, its selection counts and object flags go stale after a selection change made with a viewport click. Clicking one of several selected boxes, or clearing with a left+right click, leaves the old numbers showing. The panel should match the current selection on the next frame.

Right now DoPriorFullRender only reacts to changeFlags.selectionChanged or transformChanged by rebuilding the manipulator frame and pushing values into the manipulation input panel through transformManager. The scene info panel gets its contents some other way. Because a click changes the selection after the views were last updated, that refresh probably misses it, and the panel stays stale until something else triggers an update. The fix is to call mainForm.sceneInfoControl.UpdateContents() in the same pre-frame hook whenever the selection changed. Doing it here means every route that sets selectionChanged is covered, so I don't have to chase each mouse handler.

I only do this when selectionChanged is set, not on a transform change, because a transform alone doesn't alter the counts or flags. I also guard on the control being non-null and Visible, so a hidden or missing panel costs nothing. A test should pin this down by opening the panel, selecting three boxes, and clicking one in the top view. After the next Render, the objects text should equal the new selection count, and a left+right click on empty space should show "0".